When a school's Workingday does not begin at Monday, or skips days, the view timetable screen and its printed Word table put lessons in the wrong day rows. With a Sunday-to-Thursday week ("Su,Mo,Tu,We,Th"), Sunday lessons should sit in the first row under the "Sun" header and Monday lessons in the second. Instead they land in rows fixed as Mo=1 through Su=7, so they sit under the wrong headers. In print, Sunday can point past the table's last row. Lessons should appear under the correct day header, on screen and in print, for any Workingday order.

Right now the row for each lesson is hardcoded by day code. "Mo" goes to row 1, "Tu" to row 2, and so on up to "Su" at row 7. That holds for both the on-screen AddDataControl calls and the printed wtbl.Rows[n][i] writes. The headers, though, come from iterating Days, the array parsed from Workingday. So header row k shows Days[k-1], while the data for a given day goes to a fixed number. The two line up only when Workingday starts at Mo and runs in order with no gaps. Existing comments in the file already admit this.

For Su,Mo,Tu,We,Th, Sunday data goes to row 7 and Monday to row 1, under the "Sun" header. The printed table has Days.Length + 1 rows, which here is 6. So Rows[7] for Sunday is past the end, and Sunday lessons are probably lost or error out on print. It is a plain mismatch between two ways of numbering rows.

The fix is to derive each data row the way the headers do: Array.IndexOf(Days, code) + 1. I keep the existing if/else chain per day code and swap each literal for that expression. A lookup dictionary or one shared call would be tidier, but the print branch does per-day bookkeeping in slDays, with tutor and subject string building inside each branch. Rewriting all that widens the change and its risk. A targeted substitution keeps the behaviour easy to compare.

The edge case that matters is a code that is not in Days, such as "Sa" in a Mon-Fri school. IndexOf returns -1, giving row 0, the header row. That would overwrite a header on screen and in print. So at the top of each loop I skip any drow whose cDay is not in Days. That one guard also covers codes outside Mo to Su, which the old chain already ignored. In the print loop the guard has to come before the slDays bookkeeping. Then unlisted days never collect tutors or subjects, and never try to write to a row that does not exist.

I also update the comments that describe the fixed numbering, so they say rows follow Workingday position. There is a parallel tutor-view form that repeats the same fixed-row chain with cls_id instead of sht_name. It needs the same treatment against its workingDays array, in both its screen loop and its print loop. Otherwise the class and tutor views would disagree. The hand-built header loop in the print path already walks Days, so that part stays as it is.

Tests should build a Sunday-first week, Su,Mo,Tu,We,Th, with two periods. Sunday period 1 and Monday period 2 both get lessons, and one Monday lesson is shared by two classes. On screen, the tests assert the Sunday cell is at row 1 and the Monday cell at row 2, for both the class and tutor views. For the printed document, they check that each lesson's text falls between its own day label and the next day's label, for example the Sunday text between "Sun" and "Mon". The tutor case also checks that the merged class list for the shared Monday slot prints in the Monday row.